Calling the GetMessage wrapper from managed code fails because the runtime cannot find a matching export in user32.dll, so any message loop built on it breaks. The wrapper should bind to the real character-set-specific function and pump messages normally.

Today GetMessage is declared with CharSet.Auto and ExactSpelling = true. ExactSpelling stops the marshaller from trying the A or W suffix, so it looks only for a plain "GetMessage" entry point. user32.dll exports only GetMessageA and GetMessageW, so the first call probably throws EntryPointNotFoundException. The ANSI overload just below already names GetMessageA with ExactSpelling, so that one is fine. IsWindowUnicode can keep ExactSpelling because that export has no suffix.

I can drop ExactSpelling and keep CharSet.Auto and EntryPoint "GetMessage". The runtime then picks the suffixed name that matches the platform character set, which is GetMessageW on Unicode systems. I could instead hard-code GetMessageW with CharSet.Unicode, but keeping Auto leaves the wrapper's meaning unchanged and mirrors the explicit ANSI variant. The same declaration elsewhere in the project probably needs the same fix. A test should pin down that Marshal.Prelink on the method succeeds without EntryPointNotFoundException.